The static cache of used BACnet object IDs and names is shared across servers. Switching to another server that happens to have the same number of child objects keeps the first server's IDs and names. New objects then get wrong IDs or names, or clash with existing ones. The cache should always reflect the server being worked on.

Right now `usedIds` and `usedNames` are static lists. Their only validity check compares `usedIds.Count` with `GetChildCount(cSrv)`. When the two differ, `ClearObjIdList()` runs and the lists get refilled, probably by the code after that comment about an empty list. That count heuristic cannot tell servers apart. If two servers have equally many items below them, the cache filled for the first server is reused for the second, and ID and name uniqueness is checked against the wrong server.

I want to remember which server the cache belongs to. I'll store `cSrv.PathName` in a new static field and also clear the cache when it differs. I record it right after clearing so the refill is tied to that server. The path is a cheap, stable key. Comparing the actual ID sets would need a tree walk, which defeats the point of a cache. The field starts as null, so the first call always takes the clear path, which is harmless. A server that is renamed or moved also forces a rebuild, which is correct. A test should set up two servers with equal child counts but different IDs and check that an ID free on the second server is not treated as used.